A tilt-left assignment saved in the user's profile does not reliably reach the driver. When the mouse arrives, the driver should get the tilt function with the tilt-left operation in the fixed tilt-left position of its configuration, the same way Button1's assignment lands in its own position. Right now only Button1 is checked end to end, so a wrong or missing tilt-left entry would go unnoticed. Tilt buttons should work as configured, and a connector test should prove that the tilt-left setting reaches its slot.

Today the ButtonType enum lists Button1 through TiltRight as 0 to 13 and None as 255. It also has INEFFECTIVE_LIM_MAX = 14, which its header comment calls a sentinel and never a button. Because that sentinel is a real enum member, Enum.GetValues returns it. CreateMouseButtonType removes it from the mouse button list but keeps None. Gesture functions are built with ButtonType.INEFFECTIVE_LIM_MAX as their button type. Having a fake button value one past TiltRight is a likely way for the tilt entries near the end of the range to be mishandled. I still need to follow how the button list becomes driver slots to confirm that.

I am removing the sentinel rather than adding more special cases around it. None already means "no physical button", so gestures pass ButtonType.None. CreateMouseButtonType then excludes None, along with any buttons already claimed by keyboard or consumer reports. The header comment also has to drop its sentence about the sentinel. Any other code that still uses INEFFECTIVE_LIM_MAX will stop compiling, which makes every remaining use easy to find and fix.

In the connector tests, the existing Button1 helper reads only the function at offset 4 of the 384-byte MAPP_CONFIG that the driver receives. I am generalizing it into a Slot helper. It takes a slot index and reads the 16-bit function at 4 + slot × 31 and the operation byte at 6 + slot × 31, matching a CbSize header followed by 31-byte slots. Button1 then becomes slot 0, so the existing tests keep their meaning. I also need to confirm that the operation byte really sits two bytes into each slot.

The fixture's Default profile gains a TiltLeft item with function number 263. The new test has a mouse arrive and asserts that slot MAPP_CONFIG_BUTTON_TILT_LEFT holds MappFunc.MOUSE_TILT with MappOperation.MOUSE_TILT_LEFT. This requires a MappOperation alias in the test file. I should also check that 263 is the function number that maps to tilt-left. The test pins both the slot position and the operation byte, so an off-by-one in the slot index or a missing operation would both fail.